Several window tests each keep their own private copy of the same helpers: walking every control under a parent, pumping Windows messages for a while, and marking the panel tour as dismissed so it stays out of the way. The copies drift apart, and one test even writes the settings steps inline. I want these helpers defined once and shared by every test that opens the program's windows.

The main window test has its own private Pump, which loops over Application.DoEvents with a 20 ms sleep until a Stopwatch passes the given time. It also has its own All, a depth-first walk over child controls. Before opening MainForm, it reloads AppSettings, sets Guidance.CommonPanelControlsTourDismissed and saves with PersistOnly, inline. RecordWindowTests, SpecimenImagesCatalogueTests and the taxonomy and geology manager tests each carry the same All, and some carry the same Pump. RecordWindowTests already exposes DismissPanelTour as internal, so other tests could call it through that class. That would tie unrelated tests to the record tests, though, so I would rather have one internal static support class that every window test pulls in with using static.

One copy differs. DarwinCoreReadinessWindowTests' All yields the parent itself first, while the shared version yields only descendants. I need to check that its lookup never matches the root form, and I think it doesn't. AnswerDialogs stays where it is. The tests need no new assertions. What has to hold is that each one still compiles against the shared helpers and behaves as before, and the main window test in particular must still find the tour dismissed before MainForm opens.